The share-add picker has fallen out of step with the file listing and search API it calls. It still uses the old "no filter" type value, the old "updated" sort field, an old parameter name for the folder load, and a positional type filter in the search call. As a result it probably no longer builds, or could pass the filter in the wrong place. The picker should work exactly as before: name order is the default, the date sorts use the file's update time, a folder-only picker ignores the type filter, and search respects the chosen type.

The picker view model treats FileTypeFilter.None as "no type filter". It uses that value in HasCustomSortFilter, so any other value counts as a custom filter, and in EffectiveType, so a folder-only picker drops the filter. The date sort keys map to FileSort.Field.Updated. Folder navigation calls LoadCoreAsync(folder.Id, reset: false). The search call passes EffectiveType as the last positional argument after the root id, offset and page size. These names now appear to be FileTypeFilter.All, FileSort.Field.UpdateTime and a parameter named clearErrorOnSuccess. I need to update each reference while keeping the meaning the same.

Renaming None to All does not change the logic. The default is still "every type", so HasCustomSortFilter stays false for NameAsc with no filter, and a folder-only picker still asks for everything. DateNew stays descending and DateOld ascending, now on UpdateTime. The LoadCoreAsync parameter needs more thought than a plain rename. The old name was reset and the new name talks about clearing the error on success. I should check in LoadCoreAsync that passing false still gives the behaviour navigation relied on, and not just copy the old value. For the search call I am switching to a named typeFilter argument rather than keeping it positional. If the search method now has another optional parameter before the type filter, a positional value could bind to the wrong parameter or stop compiling. Naming it removes that risk. Other callers of the same search method may need the same check.

Tests should cover four things. A fresh picker reports no custom sort or filter. DateNew and DateOld produce UpdateTime sorts in the right directions. A folder-only picker searches with All whatever TypeFilter holds. Navigating into a folder handles a previous error the same way it did before.